The core library and its companion namespaces have been renamed from Torlafen to Alfa, and the presentation layer's service registration code still refers to the old names. Its imports, the core configurator, the presentation manager accessor, the view and legend types, the URL manager, the runtime environment and the alias manager all use the old names, so this code no longer builds against the renamed core. Please bring this code in line with the new naming. Runtime behaviour must stay exactly the same. In particular, the URL query parameter value that clients already send must not change.

This configuration class builds the dependency injection container for the presentation layer. It has two build paths. The main one sets presentation options, then calls `new TorlafenCore.Infrastructure.TorlafenCoreConfigurator().Build(services, configuration)`, then loads the plug-in service builders, then registers presentation services. The management path calls `TorlafenCoreConfigurator().Build` first and then adds a smaller set of services. Both paths register `ITorlafenPresentationManagerAccessor` as scoped. They also register many factories whose names carry the Torlafen prefix, keyed subview factories over `ISubViewFactory<TorlafenView>`, and `LegendSubviewFactory` over `ISubViewFactory<TorlafenPOLegend>`. Scope creation initialises `TorlafenRunTimeEnv`, and alias reading goes through `TorlafenMSAliasManager`.

The core namespaces and types now use Alfa instead of Torlafen. Every reference here has to follow, or the file stops compiling. The companion files are being renamed in the same pass: `ContentAreaModelFactory`, `LegendSubviewFactory` and the data workbench chart settings factory now take `IAlfaPresentationManagerAccessor`. That means the registration here must name the same interface, or the container would fail to resolve their constructor arguments.

I could keep the old names alive through using-aliases or thin forwarding types, which would shrink the change. That would leave two names for one concept and hide which one is real. A straight rename fits better because the dependent files are already switching. So I rename the identifiers one for one and change nothing else. The call order stays as it is: core before plug-ins, and plug-ins before the presentation registrations, so later registrations still take precedence. The lifetimes stay the same too: scoped accessors and transient factories. The keyed registrations keep their keys "generic", "dataworkbench", "UserSettings", "UserPersonalInfo" and "Help".

The one subtle spot is the options block. The property `TorlafenQueryParam` becomes `AlfaQueryParam`, but its value must stay "torlafen_param". That string travels in URLs and probably in client script, and renaming it would break existing links and the client round trip. The event name options are built from `PresentationEventType` values, so they are unaffected.

Several things still need a look outside this file. Plug-ins are loaded with `Type.GetType` over the `_exportedServicesBuilders` names. If those strings carry old namespace or assembly names, the lookup would quietly return null at runtime rather than fail at compile time. Configuration files or alias XML that name types by string deserve the same check. Every other constructor or call site that takes the accessor, the view types or the configurator has to be renamed as well, and any reflection or serialisation that depends on type names should be reviewed.

A test should build both containers and resolve every registered service, so that a missed rename or a stray old type name shows up. It should check that `IAlfaPresentationManagerAccessor` gives the same instance within one scope and different instances across scopes. It should check that each keyed `ISubViewFactory<AlfaView>` and `IApplicationLevelSubviewFactory` resolves under its key. It should pin the query parameter option to "torlafen_param". It should also confirm that creating a scope still initialises the runtime environment before the scope is returned.